The logging entry point on EventLogServico and its data-center flag carry unreadable names, so every caller that logs an error or reads the flag is hard to understand and search for. Callers should use descriptive names so logging call sites read clearly.

Right now the catch block that fails while updating contas a pagar logs through global::꽀.EventLogServico.꽀. It passes the error text with the stack trace, the thread name, OrigemLogContasPagar, TipoLogErro and the connection, then rethrows with throw. The method's name tells a reader nothing. The same applies to the data-center property used for IsDataCenter elsewhere. I'm giving the logging method a descriptive name, IncluirLog, and the property the name DataCenter, rather than wrapping the old member in a new helper. A wrapper would leave the unclear name in place and add a second path to maintain.

This is a pure rename. The arguments, their order and the rethrow stay exactly as they are. Every call site across the project has to move to the new names at once or the build breaks. That includes the folha integrado handler, the exclusion and restoration routines and the websocket handlers, and other places probably need a search too. There is no behavior to test beyond a clean compile. An existing test that forces the exception here should still see the log entry and the rethrown exception.